In CharacterMeshToggler, the foreach loops that show or hide a mesh type's objects name their loop variable `gameObject`. That shadows the MonoBehaviour's own `gameObject` property, which makes the code harder to read and easy to misuse. Rename it to something clear and unambiguous. Behaviour must not change. Other classes that shadow the same way get the same cleanup.

CharacterMeshToggler has three loops over `pair.MeshObjects`. Two activate or deactivate every object for a matching `MeshType`, and one deactivates objects across all pairs. Each uses a local called `gameObject`. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property inside the loop body. Any later edit that means the toggler's own object would quietly act on a mesh entry instead. I'll rename the local to `meshObject`. It says what the element is and can't be confused with the component's host. The only other fix would be qualifying uses with `this.gameObject`, but that leaves the trap in place for the next person.

Behaviour has to stay identical, including the quirks. The activation loop and the deactivate-all loop skip null entries. The matching-deactivation loop has no null check, so a null entry still throws there. That isn't part of this rename. The same cleanup applies to the similar shadowing local in AchievementManager, to the `gameObject` local in CameraTransformFactory (which does not derive from MonoBehaviour, so shadows nothing), and to `challenge2` in Challenge. There is no logic to test, so a compile and a quick toggle check are enough.